The quick tuner's I/O settings code relies on two fields whose names say nothing about their purpose: a helper that reports which I/O settings layout (6X2Y SS or 8X4Y SS) is visible, and a boolean that suppresses the data-sync step while the form fills its own controls. The print code has the same problem with its page-line counter and line buffer. Readers have to trace every use to learn what these are, and comments that quote the names do not help. I want these fields to have descriptive names. The tuner must behave exactly as it does now.

Right now the output 1 and output 2 option handlers, after an earlier guard that can return, check `leWq45YGb8.IOSettings8X4Y_SSVisible`. That check decides whether to relabel the tach, motion and static-position-error panels for the 8X4Y SS layout. Both handlers then reach `if (WuGq2UbMPE) return;` ahead of their remaining code, which stops the selector's sync colour from being updated. From the property it exposes, the first field is clearly the object that knows which I/O layout is showing. From the way the input handlers save it, set it to true, assign `InputOption4`, and then restore the old value, the second field is clearly a flag for "the controls are being filled from code, not by the operator." The names themselves are unclear and describe nothing, so every reader has to work this out again.

I will rename the layout field to `ioLayoutHelper` and the flag to `fillingControlsFromCode`. In the print path I will rename `q85qRIxD23` to `printLineIndex` and `GKyq0mUq7M` to `printLines`. Their role is plain from the reset before `Print()`: a counter that is set to 0 and the line list that `ReadScriptFile()` returns, both of which the PrintPage handler reads. I am choosing a plain rename over wrapping these fields in properties or adding more explanatory comments. The comments already describe the behaviour. What they are missing is a name that matches it. Adding a property layer would change the surface for no gain and would put accessors in the handlers' hot path without reason.

The form is partial and split across several files, so every reference has to change at once or the build breaks. That includes the 6X2Y SS output handler, the input status handlers, the EtherCAT and SCL data-format handlers, `drivecfg_AutoExecuteQProgramChanged`, the print routine, and this file's output handlers. I still need to find where the two fields are declared. The layout helper may be declared or constructed in designer-generated code, and that place has to be renamed too. I also need to check whether anything refers to these names as strings, for example through reflection or serialized settings. If so, a compile-time rename would miss it.

Comments need attention as well. At least one comment in the 6X2Y SS handler names `WuGq2UbMPE` directly, so I will update that text to match. Otherwise it would point at a field that no longer exists. Other odd names such as `eY796WgfJk` and `NXs9GD4mvi` stay as they are for now. Keeping the scope to these fields keeps the change easy to review.

The edge cases are about preserving behaviour. The save-and-restore pattern around `InputOption4` must keep restoring the earlier value and must not clear it. That is what keeps an outer suppression in effect. The early return must stay after the label and panel updates. That way labels still refresh during guarded updates while the sync colour stays untouched. The output handlers must keep their existing logic: output 1 hides its own tach panel, and the shared panel's visibility is recomputed from all four outputs.

For verification, the project has to compile with no leftover references. A test should pin down four things. Setting output options while the flag is set still updates `TachOut1Visible`, `TachOut2Visible` and the shared panel, but leaves the selector colour unchanged. Clearing the flag lets the colour update. The nested flag restore keeps suppression active. A second print starts again from the first page.